Force plate zero-set calibration results currently report their device type as Generic rather than ForcePlate. As a result, anything that groups, filters or displays calibration results by device type cannot tell force plate results apart. These results should identify themselves as force plates.

CalibrationResultForcePlate passes four things to its base constructor: the device type's name from deviceId.Type.ToString(), the ForcePlateIdentifier, the ZeroSetResultType, and DeviceType.Generic. That last value is simply wrong for this class. Every force plate zero-set result is tagged as generic. A consumer that branches on the device type probably treats these results like an unknown device. The fix is to pass DeviceType.ForcePlate. I'll check that this enum member exists where DeviceType now resolves.

The same cleanup also drops the MotionCatalyst.DomainModel.Collect and Collect.Calibration usings here. It does the same for the Calibration using in the pressure pad counterpart, which keeps its Collect using. So I need to confirm that DeviceType, ZeroSetResultType and RawForceZeroFrame still resolve through MelraLin.Collect.Core.Calibration or TelnoRen.Collect.HardwareVersions. Otherwise the build will break or bind to a different type.

A test should construct a CalibrationResultForcePlate and assert that its device type is ForcePlate. It should also assert that the name still equals the plate's type string and that MeasuredZeroLevel is kept.